The on-background item types (drag-and-drop, click and similar) pass validation even when their drop zones overlap, lack a background, or have no correct answer. Authors need these items to report what is wrong, the same way other question types already do.

Right now these on-background items inherit ValidateQuestion from their base class. That covers only the generic checks, so nothing looks at the Background, the Gaps as positioned targets, or which gap lacks a correct SolutionInteraction. The rules are the same for every on-background type: a background asset, zones that do not overlap, and a correct answer per zone. I'd rather keep them in one shared place in OnBackgroundUtil than write them out in each class. Each item then overrides ValidateQuestion, keeps the base errors, and appends the shared results. It passes Background, Type, Gaps cast to IGapOnBackground, and the solutions cast to GapInteraction.

Gaps can be null, so I use the null-conditional. SolutionInteractions is assumed non-null. The sibling on-background classes need the identical override. A test builds a valid DragAndDropOnBackgroundQuestion and expects no DropZonesOverlap or NoCorrectAnswer. It then moves zone 2 onto zone 1, drops its correct interaction, and expects both errors, with NoCorrectAnswer carrying "2".